In the grenade sphere activation code, the local value passed to each sphere's Activate call is named `timer`, though it holds the sphere's size: 10 normally, 300 for grenade type 4. Rename it so readers stop mistaking it for a duration.

The loop finds the first inactive entry in grenadeSphereList and activates it at the grenade's position. It passes a float that defaults to 10f and becomes 300f when grenadeType is 4. That value is called `timer`, but it is probably the sphere's radius: a 300 versus 10 split fits a large-area grenade better than a longer fuse. I should confirm this against the parameter name and how Activate uses it before renaming. If it does turn out to be a duration, the right name would differ.

If it is a radius, I rename the local to `radius` in its declaration, in the type-4 override and in the argument. The values, the type-4 check and the argument order stay exactly the same, so behaviour does not change. No other file needs editing. No new test is needed beyond making sure spheres still activate with 10 and 300 as before.